The visibility-evaluation loop names its loop variable `even`, which reads like a typo and says nothing about what it holds. Rename it so the code reads clearly. Visibility behaviour must stay exactly as it is, since this is cleanup only.

The loop walks `node.IsVisible`. For each `MTFSetting`, it checks `FullCondition` through `m_modelTieringData.EvaluateOptions`. The first match records its `ExpressType` under "Visibility" in `ConditionTypes`, sets `IsVisibilityMatched`, and returns `Value.TryParseEx<bool>()`. The variable holding each entry is called `even`. The name is unclear and hides that each entry is a setting. I'll rename it to `setting` at all three places it is used inside the loop. The name `setting` matches the element type, and I don't want to invent a more specific term. The same cleanup is probably going on elsewhere too, such as turning `bVaExist` into `hasTextToSpeech`.

This change is meant to alter nothing. The first match still wins, the `Dictionary.Add` call stays as it is, and the exception handling is untouched. I'll still check that `setting` doesn't shadow another variable of that name. No new test is needed, but the existing visibility tests should still pass.